A member who pays from their gift card (Mobile.OrderStyle 89) cannot reliably send a Lunch Set even when their balance covers it. The balance check at order confirmation appears to count each selection inside the combo as a separate charge, on top of the combo's own price. The selections the combo makes free are then counted too. A customer whose card covers the set's price can be wrongly refused. The check should count only what the customer actually pays: the combo at its price, and any selection that adds its own price to the combo.

The gift-card balance check runs two queries. One reads the card's GiftCardBalance plus BonusBalance. The other totals UnitPrice times Qty over every Mobile_Items row for the session with Qty above zero. A combo is probably stored as a parent row plus child rows linked through ParentItemID, so the total counts both the combo and the products chosen inside it. If a child row keeps its product's own price, it is billed twice. The order can then look more expensive than the card allows, even though the combo is priced to cover those choices.

I want to keep the single aggregate and leave out child rows that the combo already pays for. A row is excluded when its parent item is a product with FlagIsCombo set, and either the parent's ComboPriceType is 1 or the child product does not have FlagAddPriceToCombo. I infer that ComboPriceType 1 means a fixed combo price, and that FlagAddPriceToCombo marks selections that add to the price. Children that add to the price stay in the total. Ordinary items, and children of non-combo parents, are unaffected because the subquery needs a combo parent. I handle null flags with isnull, as the existing query does. I do not try to recompute what the combo really costs through some other pricing path. The total only has to match what the customer will be charged.

The test pins this down end to end. It creates a customer with a WxID and a gift card balance of 20, and switches OrderStyle to 89. It opens table 4 through the wx entry link and adds product 7 at 14 with combo selections 2 and 3. Then it expects CONFIRMORDER to return the success message. Cleanup restores the previous OrderStyle and deletes the session's items, the gift card and the customer, so other tests are not affected.